If the app is killed while the game-over screen is up, relaunching restores a 0-HP save and shows the game-over screen over the maze. Pressing Reborn there should restore the player's HP and charge the reborn cost. Then it should return to the maze, where a fight can start normally. Today it expects a monster to be in battle, and there is none.

The reborn handler disables the EventSystem. It then looks up the monster by EntityManager.monsterID and goes straight into battle resumption, calling ClearUseDice on both player and monster. After a relaunch the maze is loaded with no fight in progress, so FindEntity probably returns nothing. The handler then dereferences a null monster and leaves input disabled. I'll move the monster lookup ahead of the EventSystem toggle. When there is no monster, I'll restore CurrHP to Attribute.Hp and decrement rebornTimes. I'll subtract 100 diamonds for the USEDIAMOND mode, then close GameOverWindow, open MainWindow and return. This leaves the in-battle path untouched instead of spawning a fake battle.

Other places have to change too. The maze setup needs to call SetPlayerCurHpForKillAppReBorn after the click manager is re-enabled, and it must disable Cloud.Click and the CameraController while the game-over window is up. Otherwise that re-enable would undo the block. I still need to check whether Click and the camera come back on after this early-return path. A test should boot with currHp=0 and 150 diamonds and check that taps and drags do nothing under the window. After Reborn it should check 50 diamonds, full HP, MainWindow active, and that a fight still works.